In the licensing client interface, the parameter of `GetSeats` is named `ordId` even though it takes a whole `GetSeatsRequest`. The name misleads callers and IntelliSense readers into expecting an organization ID. It should be named like the neighbouring request-taking methods.

The interface in `Quabevia.Licensing.Genesis` declares `GetSeats(GetSeatsRequest ordId)`. The parameter type is a full request object, but the name reads like an organization identifier, and it is probably a typo of "orgId" as well. The neighbouring members, `UpdateActivations`, `UpdateLicenses` and `BeginUlfLicenseTransaction`, all name their request-object parameter `request`. So `request` is the consistent choice, better than something like `seatsRequest` or keeping an id-style name. Renaming a parameter in an interface does not change the signature for binary compatibility, and implementations do not have to match the name.

There is one edge case. Any caller that uses a named argument (`ordId:`) would break at compile time, so I need to search the solution for that. The implementing class probably uses its own parameter name, and it is worth aligning it too, although that is optional. There is no behaviour to test beyond the build still compiling.